In the Ashlands, the three extra "UHard" enemy slots are restored at difficulty level 2 as well as above it. They should only be restored above level 2, so that difficulty 2 plays like a regular hard mode without the extra enemies.

In AshlandsManager, three consecutive blocks gate the UHard slots with GlobalStats.DifficultyLvl >= 2. Each block checks EnemyUHardCt1 against 1, 2 and 3 to decide which slots come back. The comment says a count of 1 restores only UHard2 and UHard3. Because the gate is inclusive, difficulty 2 already gets this treatment. The fix is to make all three gates strictly greater than 2, so only levels above 2 take these paths. The countdown thresholds inside the blocks stay as they are. I'm changing the comparison rather than wrapping the three blocks under one outer check. That keeps the edit small and leaves the per-slot structure untouched.

All three blocks must change together. Otherwise difficulty 2 would restore only some of the slots. I should still look for other places that treat level 2 as "ultra hard", such as spawning code or the code that sets the counters. A test should pin down two things: at difficulty 2 no UHard slot is restored whatever EnemyUHardCt1 is, and at difficulty 3 the existing countdown behaviour is unchanged.